Several public names in the AlnoLio layout code are spelled "travert" instead of "traverse", for example the compound layouter's bounds-walking method and the element-walking virtual. The misspelling is confusing and leaks into every caller. Rename them to the correct spelling without changing behaviour.

The split-pane code here lays out a pane by calling BWCompoundLayouter.boundsTravert with a single-element array, the panel, the panel's bounds size, offsets enabled, and an anonymous delegate. That delegate runs _doLayout when the element's ASMode is non-zero. The static method is being renamed to boundsTraverse, and its delegate type becomes BoundsTraverseDelegate. Every call site has to follow, so this one has to change too, or the build breaks. The same applies to the compound's override of travertElements and the base virtual, which become traverseElements together. Overriders elsewhere probably need checking as well.

I am keeping the anonymous delegate as it is rather than casting it to the new delegate type. Its signature (BWElement, ref Rectangle, int, int) already matches the new declaration, which returns bool, so the compiler infers it as before. Callers that return a value should still compile. I will grep for any leftover "travert", including doc comments. Behaviour is unchanged, so the existing layout tests covering pane sizing and deco clicks are what should still pass.